StructWrapperUtility has two generic Unwrap overloads: one that reads a value from a Hashtable by key, and one that unwraps a single boxed wrapper object. The 014-b test looks up "Unwrap" by name alone and installs one native body for it, so it is unclear which overload gets that body. The single-object form is never exercised at all. Each overload should get its own native body, chosen by its parameter types, and the test should show that both unwrap an Int32 wrapper to the right value. Then a mix-up between the overloads cannot pass unnoticed.

Right now the test calls NativeRuntime.MethodByName(utility, "Unwrap"), specialises the result for int with NativeRuntime.GenericMethod, and defines one body. That body indexes `entries` with (args[0], args[1]), so it only makes sense for the (Hashtable, object) overload. Name-only lookup gives no guarantee which overload comes back. If it happens to be the single-argument one, the Hashtable assertions could fail for reasons unrelated to the code under test. If it is the Hashtable one, then `Unwrap<int>()` called on a wrapper has no body behind it. The rest of the suite is moving the same way. The HasMethod test now passes its parameter types to IL2CPP.GetIl2CppMethod, and many Define calls in other tests gain trailing parameter-type strings. So I want this test to name its overloads explicitly too.

I plan to pass parameter type names to MethodByName. That means MethodByName needs to accept them, and its signature still needs checking. I also add a small local helper, Overload, that takes those type names and applies the int generic argument. I would rather not rely on the order in which methods are enumerated, or on parameter count alone. Full type names state the intent and match how the other tests are being written. The Int32 read is the same for both overloads, so I pull it into a local Int32Of function. The (Hashtable, System.Object) body keeps the entries lookup. The System.Object body builds a StructWrapper straight from args[0].

The test should continue to check that the Int32 key unwraps to 42 and that the Int64 key unwraps to 0 when asking for int. That second check is the wrong-type case. I add an assertion that a wrapper made with the file's Wrap helper for Int32 and 77 unwraps to 77 through the single-argument overload. A distinct value like 77 makes it clear that this overload reads its own argument and does not fall back to the Hashtable path.